The glyph arrays for big lettering already exist, but nothing turns a string into a banner from them. The month calendar also has no general form that lets callers pick which weekday starts the week or put short notices on particular days. We want three things. Banner(message) should draw text six rows high, treating lower case as upper case and dropping characters that have no glyph. JustifiedString(width, message) should word-wrap text with both edges flush. Calendar should accept a week-start day and notices, with notices appearing in Large calendars. The demo needs these to run end to end.

The file already defines one six-row glyph per supported character: A through Z, ZERO through NINE, SPACE, and named punctuation from EXCLAIMATION_POINT to QUESTION_MARK. No code maps a character to its glyph, though, so they cannot produce a banner. For calendars there are weekDay, PadSides, filterString, the CalendarSize values Tiny, Small and Large, and CalendarNotice. What is missing is a layout routine that takes a week-start day and notices. The documented Calendar overload just below probably needs to forward to that routine, and I still need to check it.

For Banner I want two parallel tables. One is a string of the supported characters and the other an array of glyphs in the same order, so a lookup is just BANNER_CHARACTERS.IndexOf(c). A switch or a dictionary would scatter the mapping across many lines. With two tables, the risk of the orders drifting apart is easy to see and easy to test. I upper-case the input with ToUpperInvariant so the result does not depend on culture, and I skip any character whose index is -1. Each glyph row is appended to one of six accumulators, and the rows are joined with NEWLINE. This only works if every row of a glyph has the same width, so a test should check that a banner of every punctuation character has lines of equal length.

JustifiedString first runs filterString, which probably normalises line endings. It then splits on '\n' to get paragraphs and splits each paragraph on spaces, dropping empty entries. Lines are filled greedily. Extra padding goes only to lines that are not the last line of their paragraph and that have at least one gap. The padding is spread by integer division, and the remainder goes to the leftmost gaps. A single word longer than the width stays whole on its own line. An empty paragraph still yields an empty line, which keeps blank lines in the input.

For Calendar the cell width is 2 for Tiny, 4 for Small and 10 for Large. Large adds vertical borders and box rules built by a small helper, calendarRule. The title uses the invariant month name and is centred over the full width. The first cell's day number comes from the weekday of the 1st minus firstDay, taken modulo 7. It is at most 1, so days outside 1 to daysInMonth render as blank cells. Small and Large can bracket the target day; Tiny cannot, because its cells have no room for brackets. Notices apply only to Large. Each one is justified to the cell width and stacked under its day number, and the week grows to its tallest cell. Every line is padded and cut to the cell width so that the columns stay aligned. Words longer than the cell will be truncated, and a notice matches on day of month only.

Edge cases I want to cover: a month whose 1st falls on firstDay, so no leading blanks; a month that ends mid-week, so the trailing cells are blank; a paragraph that is empty; and a message made only of CR/LF. The demo also switches to the current enum member names, HorizontalWide, Unsorted and DOUBLE, so its calls compile.

Tests should pin down several things. The exact output of Banner("a?é") should show that é is dropped. Banner should give the same result for lower and upper case input. JustifiedString should produce the exact lines for several widths, including an overlong word and input with blank lines. A run of the demo with empty stdin should show the banners, calendars and graphs in its output.